The machine-management exceptions cannot cross a serialization boundary. The base MachineInfoException is documented as something that can be passed on, even over SOAP by serialization, but the derived exceptions for no browser servers, busy network, bad net path and invalid computer name cannot be serialized. Where the base would otherwise serialize, the domain name, API result code, message and queried machine name would still be lost. Each of these exceptions should survive a serialize/deserialize round trip with all its data intact, so callers on the far side see the same error details as the thrower.

Right now the derived exception classes in this file have only their public constructors. The ones carrying a machine name store it in a private `_name` field initialised to `String.Empty`. None of them is marked serializable, and none has the protected constructor that rebuilds an object from serialization data. For exceptions that is both the attribute and that constructor. So any attempt to marshal one of them fails, even though the base class's summary says these exceptions are meant to travel, for example by SOAP.

The base `MachineInfoException` is getting the matching support in parallel: the attribute, a protected `(SerializationInfo, StreamingContext)` constructor that reads the domain name, API code and message, and a `GetObjectData` override that writes them. That lets the derived classes lean on it. `MachineInfoNoBrowserServersFoundException` and `MachineInfoNetworkBusyException` hold no state of their own, so they only need the attribute and a protected deserialization constructor that chains to the base.

`MachineInfoBadNetpathException` and `MachineInfoComputerNameInvalidException` each also hold `_name`. For those I override `GetObjectData`, call the base first, and add the name under its own key. The deserialization constructor then reads it back. I use the same key, "MachineInfoName", in both classes. They are separate types, and the name is prefixed in the same style as the base keys, so it cannot clash with the keys `Exception` writes itself. Making the constructors protected follows the usual exception pattern and keeps them out of normal construction. The alternative of relying on the default field-by-field serialization would still need these constructors and overrides, because `Exception` implements `ISerializable` and only writes what the classes add themselves.

I should check for any other exception types in the project that derive from `MachineInfoException`. Each one needs the same treatment, or it will fail even though its base now serializes. A test should round-trip each of the four exceptions through a formatter. It should assert that the type is kept, that domain name, API code and message match, and, for the two name-carrying classes, that the machine name comes back unchanged, including when it is an empty string. Since the `Message` override builds its text from these fields, comparing `Message` before and after is a useful check too.